When a reflector profile file matches no track, the OpenGL display list opened for it is never closed. The next file's list then begins inside an open list. Separately, border lines are sometimes drawn for a matched track even when its border end is not positive. Unmatched files should leave no open or orphaned lists, and borders should only be drawn when there is a real end.

Today the loop that builds reflector lists opens a list with refl_num and calls gl.EndList only inside the branch where a track matched. In that branch it also records a call_lists entry with the file number. When nothing matches, the NewList stays open, so the next file's NewList is nested inside it, which GL does not allow. I add an else branch that ends the list and then deletes refl_num with DeleteLists. Simply moving EndList out of the branch would still leave an empty, unreferenced list number allocated, so deleting it is cleaner. No entry goes into reflector_list for it, and the stale comment gets rewritten.

In the border drawing, the code checks that trk_index differs from tracks.positions.Count but not that border_end[n] is positive. I add that check so a zero border end skips the GL_LINES block. A test should load one matching and one non-matching profile, check that only one list is recorded and that later lists render, and check that a zero border end draws no lines.